On the vehicle card, the model typed into the model field is not kept as plain text. A vehicle's Model is typed as a company object (VehicleCompany) rather than a string, and the VehicleCompany field on the other data record that has it is the same. So a model like "Sprinter" has nowhere sensible to go, and it does not come back when the card is reopened. A user should be able to type a model on a new vehicle, save it, and see that same text in the model field when the vehicle is opened again for editing. The model is part of how staff tell vehicles apart.

Right now the vehicle data class declares Model as a VehicleCompany, backed by a VehicleCompany field. The card has a text editor, modelTextEdit, whose value is a string. Another data record also carries a VehicleCompany property of that object type. The card's text field and the stored property disagree in type, so a typed model cannot round-trip. The existing test for creating a vehicle checks code, plate, capacity, vehicle type and authority, and never looks at the model. The fix is to make Model and its backing field a string, and to make the other record's VehicleCompany property a string as well. The other route would be to keep the object and map the text to and from some company entity. That adds a lookup the card does not show, and it confuses a vehicle's model with a company.

Anything that reads Model or VehicleCompany as an object (the service layer, the storage mapping, the card's binding and any reports) probably needs a look so it now handles a plain string. An empty model should still save as null or empty without error. I would not widen the scope beyond the model text.

The test should fill in modelTextEdit with "Sprinter" next to the other fields, and then assert that the stored vehicle returned by GetVehiclelist carries that model alongside code, plate, capacity, type and authority. It should also reopen the saved vehicle in VehicleEdit in Duzeltme mode for its RecId, read the text back from modelTextEdit, and close the form. This pins that the value both reaches storage and loads back into the editor. Reading it back only from the stored record would miss a broken binding on load. I would also rename the test and update the class summary to mention the model, and keep the existing checks on the confirmation prompt and on no hidden dialogs.